In the supplementary-form dialog, form 49 (汇算补缴) puts its description text one column to the right of where every other form puts it. Separately, a value the user is still typing when the dialog closes is lost, because it never reaches the saved data. Descriptions should land in the right column, and the last edit should be saved.

When loading descriptions, the code loops over descEntryList. For form 49 it indexes Cells with curItem.gridViewCol as if that were 0-based, while every other form uses gridViewCol-1. The comment there even admits that form 49's text lands one column to the right. gridViewCol is 1-based for every form, so I make form 49 subtract one as well. The formID == 49 branch then does the same thing as the else branch. I leave both branches in place for now and update the comment to say the index is 1-based everywhere.

On close, dataEntryUpdate(formIdx) reads the grid and updateUserDataEntryByFormIndex writes it back, and only after that does dgvSupForm.EndEdit() run. So a cell still in edit mode is read before it is committed, and its value is dropped. The fix is to call EndEdit before dataEntryUpdate, while the grid is still bound, and clear DataSource last. The Form_Sup_T1 dialog has the same ordering bug on dgvBookSum, dgvSalary and dgvTaxAdjust, so it needs the same reordering. A test should type into a cell, leave it still editing, close the dialog, and check that the value reaches the data model. It should also check where form 49's description lands.